Adjusting a member's integral (points) ignores the card number that is passed in. It always changes the first card found for the member. A member with several cards can therefore have points credited or debited on the wrong card. The integral change should land on the card whose number matches card_no. It should fall back to the first card only when no card number is given.

The method loads every mb_cardEntity with the given member_id. If any exist, it deletes the first one, adds integral to that card's integral_value, and re-adds it. card_no plays no part, so for a member with several cards the first card returned always takes the change. I plan to keep the member_id query as it is and pick the target card from the returned list. If card_no is null or empty, the first card is used, which keeps current callers that pass no number working. Otherwise the first card whose card_no matches exactly is chosen.

When a card number is given but matches none of the member's cards, I would rather write nothing than fall back to the first card, since that would repeat the bug. The method still returns Success(true), matching how it treats a member with no cards. The delete-then-add sequence and the lack of a lower bound on the balance stay unchanged. Tests should cover several cards with a matching number, an empty number, and a number that does not match, where no card should be modified.